When a user searches for a first-class flight on Android, the booking link for a result is built for the wrong cabin class, so the airline or agency page opens with another fare class. A first-class search should lead to a first-class booking.

In the Android AviaSales service, the method that maps `FlightQuery.CabinClass` to a trip-class code returns "W" for `FlightClassType.FIRST`, so the booking URL's class parameter is probably wrong. I'll return "F". Building the buy params also takes the gate key from `FiltredNativePrices`, which may not hold the gate for this class, so I'll read `NativePrices` instead. The failure path in GetResults calls `SetResult(null)`, which throws if another chunk already completed the task. `TrySetResult` avoids that.

The on-device test should start a session, save a one-way LHR→CDG query in FIRST, run `StartSearch`, and assert that `GetUrlTicket` for the first result ends with "&class=F". The flight form opens with the last saved query and later tests search economy. So the test must delete its query by id in a finally block, even when the assertion fails.